On the spectral range slider, the band (range) drag is sometimes blocked when it should start. The guard that keeps band and edge drags from conflicting depends on the edge-drag active flags. If an edge is merely flagged as dragging, or resizing is disabled, a press inside the band may not start a band drag. The band should be blocked only while an edge is actually being held for a resize.

Right now notDraggingMin and notDraggingMax are just the inverses of dragMinActive and dragMaxActive. The comment right after says the band drag is blocked while an edge drag is active, because band and edge hit areas can overlap. The trouble is that "active" here does not take into account whether resizing is allowed. With enableResize off, an edge cannot really be dragged, but the flag can still veto the band. I want the block to mean "an edge is held and resizing is enabled". So I first compute edgeMinHeld = isDraggingMin AND enableResize and edgeMaxHeld = isDraggingMax AND enableResize, then invert those into the same notDraggingMin and notDraggingMax names. That way the code further down that consumes them stays as it is. I should check that isDraggingMin and isDraggingMax are the edge-hold states I think they are, and not the raw active flags again.

I could instead gate the edge-activation logic itself on enableResize. But that would touch more of the state machine, whereas this keeps the fix local to the band-drag guard. A test should cover three cases. With resize disabled, a press inside the band starts a band drag even where an edge hit area overlaps. With resize enabled and an edge held, the band drag stays blocked. With no edge held, the band drag starts normally.